Deleting a colorant group that doesn't exist, or clearing an already empty group set, currently resets the "colorant groups changed" state to false. That silently discards earlier unsaved group edits, so they may never get saved. A no-op delete or clear should leave that state untouched.

Right now both the delete-by-id method and the clear method assign their result straight into `colorantgroupschanged`. The delete sets it to whether `RemoveAll` matched any group with the given `GroupId`. The clear sets it to whether `_colorantgroupset.Count` was above zero before clearing. So if someone edits a group and then calls delete with an unknown id, or clears an empty set, the flag drops back to false. The earlier change then looks already saved. I'll switch both to an OR-assignment. A real removal still marks the set changed, and a no-op leaves it as it was. Resetting the flag should stay with whatever save or reload path does that now; I still need to check where that happens.

The return values stay as they are, and so does the order in the clear method, where the count is read before `Clear()`. Tests should add a group, delete a missing id, and assert the flag is still true. They should also do the same with clear on an empty set after some earlier change. Finally, they should confirm that a successful delete or clear on a clean set sets the flag, and that a no-op on a clean set leaves it false.